The ContentDirectory:1 wrapper repeats the same magic strings throughout: the service type URN, the BrowseFlag allowed values, the action names and the state variable names are written out inline. Those names are probably declared once already as named values on the class. Two copies of every name can drift apart, and a typo in one copy only fails at runtime against a real device. The comment on the state variable properties even says lookups go by the constant name, which is not true today. Each name should have one definition that every use refers to, with behaviour unchanged.

Right now the ContentDirectory1 wrapper uses literal strings wherever it talks to the UPnP stack. CompatibleWith compares service.ServiceTypeIdentifier against "urn:schemas-upnp-org:service:ContentDirectory:1". SearchAndCreate passes the same URN to the Services constructor. The BrowseFlag parser and formatter map between the enum and "BrowseMetadata" or "BrowseDirectChildren". Browse, GetSearchCapabilities, GetSortCapabilities and GetSystemUpdateID each pass their action name to InvokeAction as a literal. Every state variable property, from ContainerUpdateIDs through SortCapabilities, calls QueryStateVariable with the variable name spelled out.

The trouble is duplication. These names are protocol identifiers that have to match the device's service description exactly. The class probably already holds named constants for them: ServiceType, the csAction_ names, the csStateVar_ names and the csAllowedVal_ values for the browse flag. When a value lives in two places, changing or fixing one leaves the other stale, and nothing catches it until a real device rejects an action or a lookup returns nothing. The comment above ContainerUpdateIDs says each property queries by the constant name, so the code and its own description already disagree.

I'm going to point every use at the single named definition and not add anything new. I could build names at runtime from the enum with ToString, or from reflection, but the BrowseFlag mapping has an _Unknown member. The wire values also have forms like "A_ARG_TYPE_Index" that don't match C# naming, so an explicit mapping is clearer. I'll keep both the parser and the formatter as they are, the if chain and the switch, and change only what they compare against and return. The null check and the _Unknown fallback in the parser, and the string.Empty default in the formatter, stay as they are.

The edge cases all come down to exact equality. Before I swap anything in, I have to check that each constant's value matches the literal it replaces character for character. That covers the URN with its ":1" suffix, the casing of "BrowseDirectChildren", and the underscores in the A_ARG_TYPE_ names. The generic type argument on each QueryStateVariable call has to stay as it is, string or uint. Only the name argument changes. The properties in the region between A_ARG_TYPE_BrowseFlag and TransferIDs still need a look, to confirm they already use constants or have nothing to change. DiscoverAndCreate probably goes through the same search path, but I should confirm it has no URN literal of its own.

Nothing outside this class should need to change, as long as the constants already exist and keep their values. Callers only see the public methods and properties, and their signatures and behaviour stay the same. If any constant turns out to be private or declared somewhere else, I'll check that it can be reached from a static member. CompatibleWith and SearchAndCreate are static, so the URN constant has to be static or const.

Tests should pin down the wire values, not just that the code compiles. CompatibleWith should return true for a service whose type is the ContentDirectory:1 URN and false for a different version. The BrowseFlag mapping should round-trip both members, map null and unknown strings to _Unknown, and format _Unknown as an empty string. A fake service should record the action names passed to InvokeAction and the variable names passed to QueryStateVariable. That shows each still equals the protocol spelling, so a later rename of a constant's value is caught.